An invoice's "Create Memo" action opens the comment dialog, but nothing in that dialog saves the typed text as a memo on the invoice header it was opened for. Users need a memo dialog that takes mandatory text and stores it on that invoice.

Today the module init registers InvoiceCommentDialogView under the "InvoiceCommentDialogView" name with no explicit view model, and CreateInvoiceMemoDialog in the navigation opens that name, passing the invoice header as the parameter. That registration probably resolves a view model by convention, and that view model does not save memos. I do not want to change what the existing name resolves to, because other callers may still open the plain comment dialog. So I register the same view a second time under a new name, "CreateInvoiceMemoDialogView", paired with a dedicated memo view model, and point CreateInvoiceMemoDialog at that name.

The view model keeps the invoice from Refresh. Save stays disabled until there is an invoice and non-blank text. On save it trims the text and sends it along with the header's InvoiceHeaderId. A test should drive the navigation with a mocked INavigationService and capture the header it passes. It then hands that header to the view model, saves " Query on amount ", and checks that the request body carries InvoiceId "IH1" and the trimmed message.